Several report helpers in the report engine have names that don't match what they hold. The item lookup is called party details with a name/mobile pair, the user lookup is called labels and keyed by a "product" id, and the warehouse stock record calls its balance an item id. Rename these so each says what it actually holds, with report output unchanged.

Today ItemNameContext.PartyDetails is filled from database.Items with GetItemCodeAndName, yet its tuple is typed (Name, Mobile). So CreateDetailRow writes the item code under the label "Name" and the item name under "Mobile". MovementRows.Labels is filled from database.Users with GetUserDisplayName, but CreateMovementRow's grouping key calls the nullable Guid ProductId. In WarehouseItem the first slot holds a StockBalance but is named ItemId, which produces reads like a.ItemId.ItemId in BuildStockRow. Nothing here is computed wrongly. The names just misdescribe the data, and that makes the next person likely to break it. The cell order and values already come out right, so I only rename: ItemDetails with (Code, Name), UserNames, and a UserId key element. I don't reorder cells or touch the selectors.

Other files need the same renames. The two assignment sites in the loaders must move to ItemDetails and UserNames. The WarehouseItem record and its summary should call the first parameter Balance, and HasStockQuantity and BuildStockRow should read a.Balance. Tuple element names don't change the type, but I still want to check the GroupBy that feeds CreateMovementRow and rename its ProductId element too. I also need to look for any caller that builds WarehouseItem with named arguments. A test should pin the item, movement and stock reports to identical output before and after: same column order, the fallback text for a null user id, and the zero-quantity filter.